The download debugger window tints some labels, such as the worker state and the green "Success" or red error text, but the text drawn after them can come out the wrong colour. Each tint should leave the text colour exactly as it was before, so the rest of the window keeps its normal colour.

In the results view, the code saves GUI.color into old, sets GUI.contentColor to green or red, draws the label, and then assigns old back to GUI.contentColor. The saved value comes from a different property than the one being changed and restored. Whenever GUI.color and GUI.contentColor differ, the restore writes GUI.color's value into contentColor. Every label after it is then tinted by the wrong value. This leak does not build up across rows and repaints, since every restore writes the same GUI.color value. The worker-state switch in the results list starts the same way, saving GUI.color, so its branches probably set and restore contentColor too.

The fix is to save GUI.contentColor in all three places so that save and restore use one property. I could instead change GUI.color and restore that, but that would also tint backgrounds and change how the window looks. When both colours start at white, the bug is invisible.

A test should set contentColor to something other than GUI.color before drawing a successful entry and a failed entry. It should then check that contentColor is unchanged after each one.